The `SkillUpdateBigBangExpand` update loop clutters its switch with explicit `(Int16)` casts on every `SKILL_STATUS_*` case label. The casts add noise without changing behaviour. Sibling skill classes have the same kind of redundant `(short)` and `(float)` casts. The switch should read cleanly, consistently with the other skills, while every state transition stays exactly as it is.

The switch over `m_sUpdateStatus` steps through the skill's states. NONE does nothing. BEGIN plays the ready animation. SHOOT_BEGIN waits for the ready animation to finish before playing the main one. SHOOT_MIDDLE runs the hit loop over `m_iHitCount`. SHOOT_END advances, and END returns false. Each label wraps its constant in `(Int16)`. A case label only has to be a constant convertible to the switch type. The `SKILL_STATUS_*` values are probably already short, or are int constants in range, which C# converts implicitly. Either way the cast adds nothing.

I am only dropping the casts, not reworking the states into an enum. That would ripple into every skill class and into places that compare against raw numbers, such as `m_sStopAnimateState = 4`. The same cleanup belongs in the CQQJT and CQQJO update switches and in `SkillPlayerJianJueOne`'s target and range assignments. The `(float)` casts on `hurtInfo._damage` in BigBang and BYYDB also go, because the int-to-float or float result is the same. If any constant is out of Int16 range, the compiler will refuse the label rather than change behaviour silently, so compiling is the real check. Beyond that, a quick run of the skill should confirm the animation sequence and hit damage are unchanged.